The energy status, unit and encoding enums carry several alias names for each value, so different parts of the code stamp and compare the same state under different names. I want one name per value used everywhere, including in this beam-maker source, so the meaning stays clear and saved energy state is written consistently.

This source's power check first marks the frame's energy as unavailable using EnergySource.NoPowerMeterReadingAvailable. It then fetches the IBeamMaker from _bmTrunk if needed and marks the reading available with PowerMeterReadingAvailable. It fills Beam from BeamPower plus noise, with quantifier None and base EnergyUnitBase.J. Any exception sets the status back to unavailable. Those names are aliases of NONE and POWER_METER, and the shared enum is dropping its aliases, so this code would stop compiling. J is probably an alias of EnergyUnitBase.Energy that goes the same way. Aliases also make ToString ambiguous for a value with several names, and the energy state persists _status and _base via ToString. One canonical name makes that output predictable.

I am only renaming, not restructuring, because the numeric values stay the same and the logic should not change. The Status setter still resets beam, base and quantifier whenever NONE is assigned. A test should pin two cases. When the beam maker is missing, the frame ends at NONE with the unit fields reset to None. On success it carries POWER_METER, the beam value, quantifier None and base Energy. The remaining callers of the removed aliases elsewhere still need a look.